Several tests in the AlgorithmTests class are named with a "Job15_" prefix, for example Job15_SnvOffsetMeanCentering and Job15_CubicSpline_BothForms. The prefix describes nothing about the behaviour under test. It clutters test runner output and makes tests harder to find by what they cover. Test names should say only what the algorithm does, and the test bodies should stay exactly as they are.

In AlgorithmTests, five [Fact] methods carry a "Job15_" prefix: SNV/offset/mean-centering, baseline correction, cubic spline, derivative and gap segment, and Savitzky–Golay. The rest of each name already describes the behaviour, as in KeepsThePeakAndFlattensTheRest and SmoothsAndDifferentiates. The prefix only groups tests by some unclear work label. Anyone filtering or reading results has to skip past it, and it tells a newcomer nothing. I am stripping the prefix and keeping the descriptive suffix unchanged, so each name still reads as subject plus expected behaviour. The assertions, inputs and rounding stay untouched. Only the identifiers change.

Since xUnit finds tests by the [Fact] attribute, renaming has no effect on discovery. Some things could still refer to the old names, though: CI filters, scripts using --filter, or documentation. I need to check for those. Only this file changes, so I should look for leftover "Job15_" references across the project. After the rename, each new name must be unique within the class so the build still compiles. No new test is needed. The existing tests should simply still pass under their new names.